The project does not compile. The New Game+ menu declares several of its difficulty, ironmode and delete-confirmation handlers as overrides, but the shared menu base class has no matching methods for them to override. The menu should build again without any change to how it behaves. Its difficulty tips, difficulty panel, difficulty buttons, ironmode toggle and the confirmation for deleting NG+ save data should work as they do now.

In Menu_NewGamePlus, ShowDifficultyTip, ClearDifficultyTip, BTN_ShowDifficultyPanel, BTN_SetNewDifficulty, BTN_IronmodeToggle and Confirm_DeleteDataNG are all marked override. SCMenu declares none of them, so the compiler rejects each one because there is no suitable method to override. There are two ways to fix this. One is to give SCMenu empty virtual stubs for these methods. The other is to make the methods virtual where they are declared. I am doing both, split by how general each method is. Hooks that many menus share, such as Awake, OnEnable, Update, Init and describeIronmode, get empty virtual bodies on SCMenu, so the overrides that probably rely on them elsewhere keep compiling. The six handlers here deal only with NG+ difficulty, ironmode and NG+ deletion, so they become virtual on Menu_NewGamePlus itself. That keeps NG+-only concepts out of the base class while still letting a subclass override them.

The method bodies stay the same. ClearDifficultyTip still calls ShowDifficultyTip(setDiff + 1), so a setDiff of -1 still shows difficultyDesc[0]. Inspector button bindings should be unaffected, because the names and signatures stay the same. Other menus that override the new SCMenu stubs still need a check for mismatched signatures. A test should confirm that the project compiles and that the difficulty buttons, tips and the ironmode toggle update difficultyText as before.